When the Dpni label perspective is activated, the call that clears the Dpni component selection still relies on a separate "Explicit" selection mode. The selection API now expresses "replace the selection" as component mode without respecting the existing selection. The label perspective needs to clear the selection in that form, and keep doing so, as the other Dpni perspective callers do.

Right now DpniLabelPerspective adds an activation behavior that calls SelectComponents with an empty array and DpniSelectionMode.Explicit. That empties the selection only because Explicit replaces whatever was selected. The switch from the draw view in the neighbouring perspective code is moving from DpniSelectionMode.Replace to DpniSelectionMode.Component plus a false flag, and its comment says that flag means the existing selection is not respected. So the separate replace-style modes seem to be going away in favour of a mode plus a keep-existing switch. If I leave Explicit here, this file probably won't compile, or it will use an API that no longer says what it means.

I'll switch to Component with false and reword the comment so it speaks of a replacing empty array, not Explicit mode. An empty array with false should still leave nothing selected. The behavior still assumes SelectedTrade and its DpniUi are present, and I'm leaving that assumption as it is. A test should confirm that activating the label perspective after a selection leaves no component selected. The other call sites of SelectComponents need a look too.